The random-roll code in our reward and idle-animation scripts is hard to read. In the mystery box reward routine, the box type is copied into a throwaway variable with an unclear name, and every random draw goes into a cryptically named scratch variable. The idle animation script calls its random draw a "seed", which suggests seeding a generator rather than a single dice roll. I'd like both scripts to use clear, consistent names so the reward odds can be reviewed and tuned without confusion. No reward amounts, odds, or animation choices should change.

GetRewards copies currentMysteryBox into a local called mTemp and then runs an if/else-if chain on it for boxes 1 through 6. Each branch reuses one int, rndm, for every draw in turn. It rolls the cash amount and rounds it to tens, rolls 1 to 10 to decide whether to double the cash, rolls 1 to 4 to pick one clothing type, and rolls 1 to 100 to set gold. The comments explain each bound and threshold well, but the variable names give the reader nothing to go on. The idle animation controller has the same kind of problem. Its single draw from Random.Range(1, 101) is called seed, although nothing is seeded. The value only selects among the Idle4, Idle3 and Idle5 triggers or leaves the animation alone.

My plan is to rename the scratch variable to roll in both scripts, since that is what each value is: one dice roll compared against a threshold. I'm also dropping mTemp and testing currentMysteryBox directly. The copy adds a name without adding meaning. The only places it is read are the branch conditions. In an else-if chain those conditions are evaluated back to back, with no branch body running between them, so reading the field in each condition gives the same result as reading a snapshot. I should still confirm that currentMysteryBox is a plain field and not a property with side effects. If it is a property, repeated reads could behave differently. It is probably a field, but I'll check.

I did consider giving each draw its own name, such as one for cash, one for the double check, one for clothing and one for gold, and splitting the declarations. That would be more descriptive. However, it would touch every line in six branches in a less mechanical way, and it would invite restructuring the duplicated branches at the same time. That is a separate job and would make this rename much harder to verify. A single consistent name that matches the idle script keeps this change a pure rename. Deduplicating the branches can come later.

The main edge case is the order of random draws. Nothing about the Random.Range calls should move. Each branch must still consume draws in the same sequence: cash, then double, then either clothing then gold, or gold then clothing in the branches that already do it that way. That keeps the behaviour identical even under a fixed random state. The bounds, thresholds, rounding with System.Math.Round, the heading and container SetActive calls, and the existing comments all stay as they are. Because roll is declared once at the top, as rndm was, no branch loses access to it.

Nothing else should need to change, because both variables are local. A quick search for other scripts using seed or rndm for the same purpose would still be worthwhile, to keep the naming consistent across the project.

A test can pin this down by setting a fixed state with Random.InitState. It would call GetRewards for each box value from 1 to 6 and assert that cashAdded, goldAdded and the four clothing fields match what the current code produces for the same state. For the idle controller, the test should check that the same fixed state fires the same trigger, or none. That confirms the band boundaries at 25, 50, 75 and 100 still map to the same animations.